The data move routine that collects keys and pushes them to DoObbevik in batches is unreliable. It reuses a shared connection and does not close it if the fill fails. The batch loop can run one extra, empty pass when the key count divides evenly. A batch that is not full is still sent padded with empty slots. Any exception is silently swallowed. I want it to send exactly the real keys, in the right number of batches, clean up its connection, and report failures to the caller.

Right now the method takes the existing `conn` field, opens it, fills a DataSet through a SqlDataAdapter and closes it only on the success path. If `da.Fill` throws, the connection stays open. Because it is the shared `conn`, a later `Open` on that same object probably fails too. I'll get a fresh connection from `new ObbevikComm().GetConn()`, do the adapter setup, the `@columValue` parameter and the fill inside a try, and close in a finally. I prefer a private connection here to closing the shared one more carefully, because it keeps this routine from disturbing whatever else holds `conn`.

The batching loop runs `temss.Length / (No * 22) + 1` times. When the length is an exact multiple of the batch size, that adds an extra iteration with nothing in it, and with zero keys it still runs once. Ceiling division, `(temss.Length + No * 22 - 1) / (No * 22)`, gives zero batches for an empty set and no trailing empty batch. Inside a batch, `itel` and `itelTypes` are sized for a full batch, but only `item` slots get filled. On a short final batch, DoObbevik gets null entries and default enum values. Resizing both arrays to `item` before the call makes the arrays match the `temss2` list that is passed with them.

The outer `catch (Exception)` is empty, so callers think the move succeeded when it did not. I'll make it `throw;` to keep the stack trace. Callers may now see exceptions they never saw before, so their handling still needs a look. Tests should cover key counts of zero, exactly one batch, a multiple of the batch size, and one over. They should check the number of DoObbevik calls and the array lengths in each call, and that a failing query closes the connection and the exception reaches the caller.